The sheet forms don't agree on how they identify their transaction type or how they configure the footer fields for operator, operation date, reviewer and review date. The AP sheet uses a transaction code unlike its siblings, and its footer text views use a time-with-Chinese-characters input mode. The other forms each use a different enum from a different namespace for the same fields. We want every sheet form to identify itself by its plain sheet code and to give those four read-only footer fields the same plain-text input mode. Forms should then behave consistently and the footer fields should hold ordinary text.

Right now the FrmSheetAP constructor sets _transNo to SheetTransNo.APDJ. The four footer text views are uctvWorkDate, uctvConfirmMan, uctvOperDate and uctvOperId. Each one gets its TextType from TypeFlag.LongTimeWithCHChar, even for the 审 核 人 and 制 单 人 fields, which hold names rather than times.

The sibling forms show a wider problem. FrmSheetDO uses SheetTransNo.REDR1 and UControls.UCTextView.ValueType.Detete. FrmSheetSO uses a lowercase SheetTransNo.so and EVMETOR.FOOD.Common.StringDataType.NoEnglish. FrmSheetRI uses WSalRtn and ExControls.TxtType.STRING. FrmSheetPI uses FrmPI and CharType.String. So each form has its own code spelling and its own idea of what type TextType takes.

Those fields display values that the form fills in; the user doesn't type into them. What they need is a plain text mode, not a time mask or a character filter. I'll standardize on EVMETOR.Renbenor.ExControls.InputType.OnlyText. It already sits in the Renbenor ExControls namespace that at least the RI form references, so it is probably the control library's own type for this property. Adding one more local alias would keep the fragmentation. I'll write the enum fully qualified in the designer code, so the form doesn't depend on a using directive for a type whose namespace is unclear. For the transaction number, AP fits the pattern the other forms move to (DO, SO, RI, PI), so the code is just the sheet abbreviation.

What else needs to change: SheetTransNo must expose an AP member, and the UCTextView TextType property must accept InputType, or this won't compile. I also need to check whether anything persists or compares the old APDJ value, such as stored sheet numbers, number prefixes or permission lookups keyed by trans no. If so, existing AP data may need attention. The remaining sheet forms also need the same treatment.

A test should open the AP form and check two things. First, _transNo equals SheetTransNo.AP, and a new sheet's generated number uses the expected prefix. Second, the four footer views accept and show an ordinary operator name and a date string unchanged.